The element filter tooltip converter depends on the `RenmeNia.Windows.Localization` namespace only to turn a filter node's screen tip into plain text. That tie should go so the filter control builds cleanly, while hovering a filter node still shows the same text.

Right now `Convert` casts the bound value to `IElementFilterNode` and returns it unchanged when it is null. Otherwise it calls `ConvertTooltip()` and then an extension `GetText()`, which probably comes from the `RenmeNia.Windows.Localization` import. That import is the only reason this file references Localization. Across the project I'm also dropping stale usings and fixing `StandardDialog` name clashes, so this file should end up with only the namespaces it really needs.

I'll call the static `ScreenTipFormatter.GetText` with the result of `ConvertTooltip()` and remove the Localization using. `ScreenTipFormatter` probably sits under the `RenmeNia.Util.ScreenTip` import already here, but I still need to confirm that and check that it produces the same string as the old extension, including for an empty screen tip. The null early-return stays as it is. A test should cover two cases: a node whose tooltip text is unchanged through the converter, and a null value that comes back as null.